In the chat tests, the `Offer` helper always sends the question "printer", while `Connect` calls `agent.IncomingSeekerOffer` directly so it can pass its own question. Tests need to offer sessions with different questions through one helper, so offer arguments are built in one place rather than two.

Right now `Offer(sessionId, queueId = 3)` passes "Queue", the queue id, "seeker@example.com", the fixed question "printer" and null to `IncomingSeekerOffer`. `Connect(sessionId, question)` needs a custom question, so it skips the helper and builds the same call by hand with queue 3. That duplication means any later change to the offer arguments has to be made twice. It also means a test cannot offer a session with some other question without writing the full call again.

I'll add an optional `question` parameter to `Offer` that defaults to "printer", so current callers behave exactly as before. `Connect` then asserts on `Offer(sessionId, 3, question)` followed by `SeekerConnected`. Passing queue id 3 explicitly keeps the call readable, even though it matches the default. Other tests in this class probably want to use the new parameter when they check question-dependent behaviour, and those should still be reviewed.